The shared test helper module reads rows by opening its own SQLite connection to a hard-coded path built from the working directory and "C:/MelsaDexDB/NewMelsaDexDB.accdb". It should not guess where the database is. Test reads and writes should go through the program's own connection, so tests see the same database the application uses. That shared write-and-read helper should replace the copies that each test class keeps for itself.

Right now `Rows` in `TestDb` builds a `Mono.Data.Sqlite.SqliteConnection` itself. It combines `Environment.CurrentDirectory` with a Windows-style absolute path and sets WAL journal mode. That duplicates the program's idea of where the database lives and how it is opened, and it can drift from it. Meanwhile the sales order, accounting and data/report test classes each carry a private `Exec` and a reader (`Q`, `Db`, `Rows`). Those copies already go through `MelsaDex.Module1.GetConnection`, `GetCommand` and `GetDataAdapter`. So the module version is the odd one out.

I'll make `Rows` use `GetConnection` and fill through `GetDataAdapter`, leaving the connection to the adapter to open, as the data/report `Table` helper already does. I'll also add a public `Exec` that binds each value as a "?" parameter in order. Then the per-class copies go, and callers use `Rows` and `Exec` directly. In the sales order class, `Val` switches to `Rows`, and the `Imports MelsaDex` there is probably no longer needed. A test should insert through `Exec` and read back the same row through `Rows`.